The doc comments on the service contract describe the server's public key and the encrypted sign-in password as being in "milliblock format", a term that tells client developers nothing usable. The documentation should state the actual formats, so that clients can import the key and encrypt passwords correctly.

The contract's XML comments say GetPublicKey returns "a public key in milliblock format". They also say the encrypted sign-in takes a "milli-block format password encrypted in the Default CSP public key". It is unclear what milliblock means, and no client author can act on it. What travels over the wire is probably a Base64-encoded CSP key blob for the key and a Base64 string of the RSA-encrypted password. I still need to confirm this against the service implementation, which probably changes alongside this file. I am only rewording the summaries and return text to describe those formats, rather than adding format parameters or new operations. The method signatures and the "empty string on error" contract stay as they are.

The encryptedPassword param text still mentions "Default CSP public key". I should check that it stays consistent with the new summary. A useful test round-trips the flow: fetch the key, decode the Base64 blob into an RSA provider, encrypt a known password, Base64 it, and sign in successfully. It should also check that a failure yields an empty string.